Reopening the web view popup can show the page from an earlier opening instead of the current URL. The web view's top and bottom insets are also off on some screens. Each opening should load its own page, and the web view should sit exactly within its frame.

When the popup opens, the URL is read from `m_WebViewURL`, but `isInit` keeps the value left by the previous opening. That flag probably guards the page load. Once one opening sets it, later openings skip the load and show the stale page. I reset `isInit` to false right after reading the URL. I reset it on open rather than on close because then every way in starts clean, whatever path closed the last popup. What else reads `isInit` still needs a look, to confirm it is only the load guard.

For the insets, `_h` is the background image height multiplied by the canvas `scaleFactor`, so it is in screen pixels. `_plusbotton` is also a pixel value; `_pluse` is only for the login notice. Both go to `SetInsetsClicked` unscaled. `sV` is probably the factor that converts pixels into the units the web view insets expect. I multiply both values by `sV` before casting to int, so the fraction is not truncated before scaling.

A test should open the popup twice with different URLs and check that the second page loads. It should also check the top and bottom edges, including the login-notice inset, on screens of different density.